The grid-based pathfinding and wall-building script assumes every level has a blocked border and at most 2000 cells. If a free cell touches the edge of the grid, the wave search, the path trace-back and the wall generation read outside the array and throw. A grid larger than 2000 cells overflows the array holding filled-cell coordinates. Picking a random free cell can also produce index -1 in the rare case that the random value is exactly 0. Level designers should be able to build grids of any size, with open edges, without the game crashing.

Right now the wave expansion loop looks at the four neighbours of each front cell by reading `grid_array` at x±1 and y±1 with no bounds check. The comment above it says edge cells depend on this: the code trusts that a blocked border keeps the wave from reaching index 0 or the end of the array. The trace-back that follows `grid_array_free` from the target reads `next_x - 1` and `next_y - 1` the same way. The wall builder also checks `grid_array[i - 1, i2]` and `grid_array[i, i2 - 1]` for every cell, so a cell in column or row 0 reads index -1. Any level whose edge has a free cell therefore throws.

I could require a blocked border, or pad the grid with an extra ring of cells. Padding would shift every coordinate that other scripts compute from `cell_size` and `transform.position`, so I'd have to touch every consumer. A bounds guard at each neighbour access is local and keeps all coordinates as they are. I'll put the guard first in each condition so `&&` short-circuits before the array read. In the wave loop that means `x + 1 < size_x`, `x > 0`, `y + 1 < size_y` and `y > 0`. In the trace-back and the wall builder I'll guard the `- 1` reads with `next_x > 0`, `next_y > 0`, `i > 0` and `i2 > 0`. The `+ 1` reads in those two places sit in code I'm not changing here, so I still need to check whether they can go past `size_x - 1` or `size_y - 1`. `next_x` and `next_y` are cast to int where they're used, and they should hold whole values, so comparing them directly with 0 should be fine.

`convert_array` is rebuilt each frame from the filled cells and read back by `grid_init`. The comment says its length, 2000, is never exceeded, but that holds only for small grids. Instead of a larger fixed size, which just moves the limit, I'll reallocate it before counting whenever `convert_array.Length < size_x * size_y`. That's enough to hold every cell, and for grids that already fit it changes nothing. The path-following script that copies `path_arr` into `curr_arr` has the same 2000-point assumption, so it gets the same grow-to-fit treatment for long paths across big grids.

`get_free_coord` uses `Ceil(Random.value * free_cell_count) - 1`. That yields 0 to count-1, except that a `Random.value` of exactly 0 gives -1. Clamping with `Mathf.Max(0, …)` fixes the -1 without changing the distribution. The same expression shows up in the boss column pick, the room enemy spawn point and the music track pick, and they all get the same clamp so the pattern stays consistent. When `free_cell_count` is 0 the clamped index reads slot 0, which holds no real free cell. Callers should probably check the count before asking, and I'll mark that as something still to look at rather than settle it here.

The wave loop's write side needs no separate guard. The writes sit inside the same guarded `if`, so they only happen for in-range neighbours. Clearing the old comments that describe the border assumption and the 2000 limit matters too, because otherwise they would contradict the code.

For tests, I'd build a small grid with free cells along every edge and in all four corners, then check that the wave fills the grid without throwing and that a path from a corner to the opposite corner traces back correctly. Wall generation on that grid should finish and still place walls on interior cell sides. A grid with more than 2000 cells should fill `convert_array` completely. For the random pick, I'd check that an index computed from a value of 0 comes out as 0.